With the party list empty, pressing Up, Page Up or Page Down in the party box throws an exception. This happens before any party is loaded, or when a search matches nothing. These keys should simply do nothing on an empty list, so users can keep typing or close the list without an error.

In this key handler, each navigation branch moves SelRowIndex and then selects a row in DgvParty, but none of them checks that the grid has rows. PageDown adds 10 and clamps to Rows.Count - 1, which is -1 when the grid is empty, so the row lookup gets -1 and throws. PageUp subtracts 10 and clamps toward the first row, and Up steps down unless the index is already 0. Both then still reach for a row that does not exist.

I'll return early at the top of the Up, PageUp and PageDown branches when DgvParty.Rows.Count is 0. I'd rather not put one guard before the whole if/else chain, because other keys in this handler probably have to keep working on an empty list. The Down branch still needs a look. Another form's handler gets the same guard. A separate selection helper gains a PartyRowIndex >= 0 check next to its existing upper-bound test. Tests should press Page Down in the party, patient and mobile boxes with an empty list and a no-match search, and confirm nothing throws and the form stays usable.